The load verification dialog shows raw numbers in its message where the check-in wording should go. It should read "morning check-in" or "check-in" text and the matching explanation, so drivers understand what they are being asked to do.

The dialog builds its text by calling GetString with the LoadVerification_Message format and an array of arguments. The two arguments are picked by the same condition: LoadVerificationRequired and not MorningLoadVerificationNotRequired. Each one is a Resource.String ID, which is a plain int. The format call then fills in the integer IDs rather than the strings they point to, so the user sees numbers. I resolve each argument with GetString first. I also give the array an explicit Java.Lang.Object[] type so the two resolved strings pass as the format arguments.

The same mistake shows up elsewhere, with resource IDs passed as format arguments to GetString. That happens in the delete-item prompt, the verification-incomplete exit prompt, the reconciliation print prompt, the creep test receipt status and the masked-input toasts. I fix those call sites the same way. A quick check should cover both branches of the condition: with the morning flags set, the message must contain the MorningCheckIn and Morning texts. Otherwise it must contain the CheckIn and CheckIn_Message texts, and no digits should appear.